The project list's View menu offers Active Projects, Completed Projects and All Projects, but choosing them changes nothing: the list always shows every project. Users with many finished projects cannot hide them, and the active place, description, schedule and delegation views should likewise show only the open projects.

ProjectGridView has no handlers for ViewProjectActiveProjects, ViewProjectCompletedProjects, ViewProjectAllProjects or the active place, description, schedule and delegation commands, so the menu does nothing. GridTaskView already filters by completion in ShowTasksByCompletion. It swaps a "CompletedTasks" select criteria on its filterPanel. Closed means IsCompleted or a Status of Completed or Cancelled. Open means not IsCompleted together with a status criteria. Projects use the same flag and status numbers, so I don't want a second copy of that logic. I'll move it into a public static SelectByCompletion on GridTaskView that takes a DataViewRecordList and a nullable-style object (true, false or null), removes any earlier criteria, adds the right one and refreshes the records. ShowTasksByCompletion then calls it and keeps its own RefreshView.

ProjectGridView gets three command handlers that pass its projects list with false, true or null. The four active-subview commands share the false handler. Because the criteria is always removed first, switching between views never stacks filters, and null leaves the list unfiltered. A test should make one open and one completed project, open the project list, then click each menu item and check the names shown: only the completed one, only the open one, then both.